When a folder copy finds no objects under the source folder key, the method returns false without setting an error message. The caller cannot tell this case apart from other failures. It should report that nothing was found under that folder in that bucket.

The method calls GetNObjects with the source bucket, the folder key and the "/" delimiter, and returns false at once if the resulting sourceFiles count is zero. Every other failure in the method probably fills the out or ref variable erroMsg, but this early exit leaves it at whatever it held before, which is probably empty or null. A caller logging the message then sees nothing useful. The guard itself is right: the code right after it reads sourceFiles[0] and the last element to fetch metadata, so it must not run on an empty list.

I am keeping the early return and only setting erroMsg before it. That needs braces around the if body. The message names sourceFolderKey and sourceBucket so a wrong prefix or bucket is easy to spot. I keep the existing misspelled identifier erroMsg because callers depend on it. A test should point the method at an empty or missing prefix and check both that it returns false and that erroMsg contains the folder key and bucket name.